The courier integrations identify each carrier with bare integer literals when they save guide and package details and when they open the generated label. FedEx uses 5, Redpack 7, Estafeta 4, UPS 10, Tres Guerras 29, AMPM 2 and 99 Minutos 25. These magic numbers are scattered across every carrier's shipping code, which makes them hard to read and easy to mistype. We want each carrier referenced by a single named, shared definition of its provider id, with no change in behaviour.

In the FedEx REST shipping flow the provider id 5 is hard-coded three times. It appears in the loop that persists guides already created for earlier remesas when a later one fails. It appears in the per-remesa check that calls ctrlShipment.UpdateInfoGuiasDetallePaquetes together with ctrlLabel.InsertEtiquetasDeLaGuia. It appears again in the final utilEtiquetaDeLaGuia.MostrarEtiqueta call, which runs only when mostrarEtiqueta and guiasGeneradasCorrectamente are true and etiquetaCombinada is not null. The other carrier services repeat the same pattern with their own numbers, and some comments even restate the number ("10 is the carrier id…").

I'll use named constants on _ConstSistema, such as ID_PROVEEDOR_FEDEX, one per carrier. Every literal becomes a reference to one of them, including the second FedEx service outside the Rest namespace. That way both FedEx paths share a single value instead of two copies of 5. I'm not putting the ids on an enum because UpdateInfoGuiasDetallePaquetes and MostrarEtiqueta take an int, and a constant drops in without touching those signatures or their callers. Each constant must equal the literal it replaces exactly (5, 7, 4, 10, 29, 2, 25), or rows get written under the wrong provider. I also still need to look for any remaining literal uses elsewhere, such as quoting code that sets the carrier id on a service.

Control flow stays as it is. That includes the non-short-circuit & in the label condition and the partial-persistence loop over posicionPrevia < posicionDeLaRemesaActual. A test should confirm each constant's value and that FedEx calls still pass 5 to both methods.